When someone completes an action item on a project, the project's salespeople get no notice. They have to go into the project to find out. They should get an e-mail saying which item on which project was completed, who completed it, and the reply text. It should be sent from the user's default e-mail account, and each salesperson should get their own message so recipients are not exposed to each other.

The action item completion path, CompleteActionItemAsync and its siblings in this region, records the result but never reaches out to anyone. I'll write a helper that takes the action verb and the list of salespeople and returns early when the list is null or empty. The sender comes from the user's default e-mail setting. If none is configured, I prompt once through SelectDefaultEmailAsync. If the user still has no address, I quietly skip sending rather than failing the completion.

For sending I'll get a Graph client for that address with GraphService.GetClientForAsync, passing Handle. I'll build a plain-text message with the trimmed item name, the project ID and name, the logged-in user's name, and ActionItem.Reply. OutlookEmailService.SendIndividuallyAsync sends it so each salesperson gets a separate copy instead of a shared To line. The subject and body build "Completed" and "completed" by adding "d" to the action and lowercasing it for the body, so callers must pass "Complete" exactly. I still need to wire the call into the completion flow and gather the salespeople list. A test should check that an empty list sends nothing, that a missing default prompts once, and that there is one message per recipient.